The RTC readout code for the various modules uses opaque or Czech-derived local names such as castedni, denvtydnu and tmpval1 to tmpval7 for the decoded clock fields. This makes the BCD decoding and the weekday mapping hard to follow and hard to compare across module screens. The fields should have clear English names that say what each value is. Displayed behaviour must stay exactly the same.

In this handler, register 50 is read and its high byte is decoded from BCD into a local named castedni. This must happen before register.Update re-reads the register, because the next read replaces the value with register 51. Later, castedni is compared against 1 through 7 to set TbRTCDay.Text to Monday through Sunday. Any other value leaves the previous text in the box. The name says nothing about what it holds. The sibling handlers use their own names for the same weekday value: denvtydnu in one, tmpval4 in others. I'm renaming it to weekday here so every module screen uses one vocabulary. In two of the other files the seconds, minutes, hours, day, month and year values get renamed the same way.

This is a pure rename. The BCD expression, the ordering relative to the Update call, and the if/else chain all stay as they are. That includes keeping the value a double compared with ==, which is not ideal but is out of scope. I'm deliberately not folding the chain into a lookup table, so that no behaviour changes. The risk is a missed occurrence, and that fails to compile, so a clean build is the main check. A useful test would feed BCD values for weekdays 1 and 7 and an out-of-range code such as 0, and check that the day text is unchanged from before.